The argument-unpacking code in the Newton-Raphson primitive's LowLevelEvaluation, and in the homotopy helper that mirrors it, uses cryptic local names (FnJ, condSv, errV, numV, showV) that only make sense with trailing comments. I want readable, self-describing names so the code can be understood and maintained without decoding abbreviations. Behavior must stay exactly the same.

LowLevelEvaluation runs Decision.Preprocessing on each argument slot in order: args[0] is the function, args[1] the starting value, args[2] epsilon, args[3] the maximum iteration count. When root.ChildCount is 5 it also preprocesses args[4], the show-iterations flag, and otherwise uses Converter.ToTerms("0"). Then it passes everything to doNewtonRaphson. Right now the meaning of each local lives only in end-of-line comments. I'll rename them to functions, startingValues, epsilon, maxIterations and showIterations and drop the comments, which become redundant. I'm keeping the existing comment about the missing fifth argument, since it explains behavior and not just a name.

The homotopy LowLevelEvaluation repeats the same four-argument pattern, so I'll give it the same names to keep the two consistent. I'm not extracting a shared unpacking helper, because this is only a rename and the two signatures differ (homotopy takes a solve delegate and has no fifth argument). The risk is swapping arguments when renaming, so I'll check that the order passed to doNewtonRaphson and doHomotopy stays the same. Existing tests should pass unchanged, and one call with four arguments and one with five would confirm that.